The counter-comparison code that grades products is hard to follow. The two counter arrays are called Arr and Arr1, so it is unclear which holds the last message and which the current one. One weight variable is named as if it were a tare, and another is named after position 10 although it is read from position 22 or 16. The message parser also sets message types as bare numbers. I want these names to say what they hold, with behaviour unchanged, so the next person who changes the grading logic does not misread which value is which.

CheckACmd does nothing when LastMsg is empty. Otherwise it reads the counters of CurrMsg and sums the first three. It acts only when the two messages differ, m_WeightCurrent is -1 and that sum is positive. It then reads the counters of LastMsg and picks a grade from whichever counter went up. A pass takes the six-character field at position 4. An under subtracts the field at 10 and lowers the result by 0.5. An over adds the field at 22 for messages of 64 characters or more, or the field at 16 otherwise, and raises the result by 0.5. The logic is fine. The names are the trouble. Arr holds the last counters and Arr1 the current ones, which nothing in the names tells you. dw_tare suggests a tare weight, and dw10 names a position it is never read from.

I am choosing renames over restructuring. Pulling the three branches into a helper or a table is tempting, but it would mix a behaviour risk into what should be a pure readability pass. I rename the arrays LastArr and CurrArr to match the parameters they are filled from. The two extra weight fields become dw_tu1 and dw_to1, pairing them as the under-side and over-side values. These are probably tolerance fields, but the names only need to tell the two apart and drop the misleading tare and position hints. The existing comments already describe the fields by position, so they stay as they are.

Two smaller cleanups belong to the same pass. In the loop that copies rows into m_weightTable, the (DataRow) cast on a ProductWeightsRow is redundant because ImportRow accepts the typed row directly. In the message parser, msgType is assigned the literals 1, 2, 3 and 4. I am replacing them with named command-type constants. Each named value must equal the literal it replaces, and whatever reads msgType downstream still needs a look to confirm it compares against the same values. The weight-message branch also builds a temporary string just to switch on the last character. I can read that character from msg directly and parse the weight straight into a local, with the same result.

There are edge cases to preserve. The substring offsets and lengths must not move, including the 64-character threshold that picks 22 or 16. The early return on an empty LastMsg and the guard on m_WeightCurrent being -1 stay exactly as written. The branch order also stays, so that when several counters rise at once, pass wins over under and under wins over over.

A test should feed pairs of messages through CheckACmd and pin down the results. The pass weight and grade 1, the under weight and grade 0, and the over weight and grade 2 should be checked with both short and long messages. On the parser side, the test should confirm that model, weight, send-mode and motor-status messages produce the same msgType numbers and grade codes as before.